The ranking code is losing its check that quietly ignores a press on an empty hero slot in another player's deck view. The rank player-info test currently presses HeroView1 after paging right, so it depends on that check. The test should still cover paging through decks and opening a hero, without that press.

Today the test script opens the boss rank list, picks an entry, and takes a screen. It then presses Button_Right, presses HeroView1, and takes a screen. Next it presses Button_Left, opens HeroView2, and takes a final screen. In ProcRanking the slot press reads PCList[deck, index] from detailDeckCache and returns early when the entry is null, before it calls showPressInfo. That early return is what lets the HeroView1 press in the test pass without trouble. With the guard gone, that press would hand a null card to showPressInfo, so the script should stop pressing that slot.

I keep the rest of the script as it is. After Button_Right and its one-second wait, I take the screen straight away, so the right-hand deck page is still captured. The number of screen commands stays the same. That keeps the indexes into the split output lined up, so screens[1] still holds the player-info Name check, and the cmd 954 request assertion does not change. The Button_Left and HeroView2 steps still cover opening a filled slot. The other assertions on later screens probably need a quick look to confirm they never relied on the HeroView1 popup.